The TokenWriter helpers that write raw operator text, numbers and colours into content streams have names that hide what they do. CheckDeployment, BatchBuildTextFile and ShowPlugin say nothing about writing, so every call site reads as if it were doing something else. They need names that describe their behaviour, so the drawing and appearance code can be read and maintained.

In this graphics class, the suffix stream gets " Q\n" and the prefix stream gets " q\n" ahead of GraphicsHelper.BatchBuildFile. Both go through TokenWriter.CheckDeployment, which only writes a string into the stream. The name suggests some kind of check, but the call is really an append of operator text. The same helper is used for page q/Q envelopes, XMP xpacket markers and form appearance streams. BatchBuildTextFile writes number arrays and ShowPlugin writes colour components, so their names are just as misleading. I'm renaming the three to WriteText, WriteNumbers and WriteColor and keeping the signatures and behaviour as they are.

Every caller has to move at the same time, including ones not in this group. I'll search the whole project for the old names so nothing is left calling something that no longer exists. GraphicsHelper.BatchBuildFile has the same kind of unclear name, but I'll leave it for a separate change. Nothing about the output changes, so a test should confirm the bytes are identical: " q\n" at the start of the prefix, " Q\n" at the end of the suffix, and the same for the envelope and appearance streams.